The local variable holding the purchase plan state display format is misspelled as "foratPurplanState". The typo makes the code harder to read and search. It should be spelled correctly, and the state display must keep working exactly as it does now.

This block builds a SysFormat from the "CGJHZT" list and assigns it to PUR_PLAN_STATE.DisplayFormat.Format. Before assigning it, the block overrides state "4" with its own label via SetFormat. The variable holding that format is named foratPurplanState, which is a typo for "format". It sits beside correctly named code like REPORT_TYPE's SysFormat, so it reads as a mistake and would trip anyone grepping for "format".

The fix is a pure rename to formatPurplanState at the declaration, the SetFormat call and the assignment. Nothing else changes: the same list code, the same "4" override and the same target column. The variable is a method-local, so no other file can refer to it. I only need the three uses in this block to agree, which the compiler will check. No behavioural test is needed. A quick look that PUR_PLAN_STATE still shows the "4" label confirms nothing moved.